Several repositories, including the one for EvSeguimiento, are inconsistent. Their "PorId" lookups open the collection a second time with a hard-coded name instead of using the repository's own collection, and the other read methods park results in throwaway variables. Every read should go through the one collection each repository owns, so a renamed collection cannot silently split reads, and the code should be easier to follow. Behaviour must not change.

Today GetAllEvSeguimiento and GetEvSeguimientoById already query `Collection`. Each stores the pending task in a local (`filter`, `resultado`) and then returns its `.Result`. GetEvSeguimientoPorId does not use `Collection`. It calls `_repository.db.GetCollection<EvSeguimiento>("EvSeguimiento")` with a literal name and filters on `Seguimiento2Id`. That second route works only while the literal matches whatever `Collection` was built with. I still need to check where `Collection` is initialised and confirm it is the "EvSeguimiento" collection, or the switch changes which data is read. The same check applies to Plan2, Plan3, Plan4, FactoresF, CaracteristicasF and Seguimientos2, which get the same cleanup.

I am keeping the synchronous `.Result` calls rather than moving to async/await. That would change every signature and every caller, and it is out of scope here. The edge cases stay as they are. An unknown id still makes `FirstAsync` fail, and `.Result` rethrows that as an AggregateException. A malformed id still throws in the ObjectId constructor. No match in PorId still gives an empty list. Tests should check that PorId returns exactly the documents with that Seguimiento2Id, that GetAll returns everything, and that a missing id still throws.